When an Excel export uses the same cell style and number format with two different borders, both cells get the same cached cell format, so one of them shows the wrong border. Cells that differ only in border should each get their own cell format.

Right now the cell-format cache key `collHash` is built from `partialFormatData.GetHashCode()` XORed with the hash of the number format text. The `borderId` in scope does not go into the key. So the first call for a given style and number format creates a format and stores it in `_cellFormatIds`. Every later call with a different border finds that same entry through `TryGetValue` and reuses it, and the border never changes.

I'll fold `borderId` into the key. Plain XOR of three values makes collisions between swapped or cancelling parts more likely. So I'll multiply the existing combination by 397 in an `unchecked` block before XORing in `(int)borderId`. That spreads the bits and keeps overflow harmless. The key is still a bare int hash, so a collision could still map two distinct formats together. That risk was already there and this change doesn't address it. I'll also update the comment above it.

A test should request one style and number format with two border ids and assert two distinct format ids. It should also check that repeating an identical request returns the cached id.